In PopupCtrlUpdate, the parameters of ShowPopup are named TitleId, InfoId and EnterBtnId, yet the doc comment says these are the display strings, shown as-is, not text ids. The names mislead callers into passing ids. The parameter names should say they are display text.

Right now ShowPopup(string TitleId, string InfoId, string EnterBtnId, UnityAction EnterBtnCollback) writes each string argument straight into TitleText.text, InfoText.text and EnterBtnText.text. Nothing looks up localization. The summary above it already says that, unlike PopupCtrl, these arguments are the strings themselves and are shown unchanged. So the "Id" suffix is wrong and probably comes from copying PopupCtrl's signature. Someone reading it there would pass a text id and end up with the raw key on screen.

I'll rename the parameters to Title, Info and EnterBtnLabel and update the three assignments. That makes the signature match the comment. The other option would be to make the method resolve ids like PopupCtrl does, but that would change behavior and conflict with the documented intent. I'll leave EnterBtnCollback's spelling alone to keep this change narrow.

Positional callers don't change, but any call that uses named arguments such as TitleId: would stop compiling, so I still need to search for those. No test is needed beyond confirming that a passed string appears verbatim in TitleText.